The method that builds toast notification XML uses two local variables whose names are misleading. `ToastHelper` holds the toast data object being filled in and serialized, not a helper. `ToastBinding` holds the array of text lines for the toast, not a binding. Anyone reading or maintaining this code has to stop and work out what each variable really is. I want both renamed so their names match what they hold. The notification's content, its launch arguments, scenario, actions and serialized output must stay exactly the same.

Right now the method declares `toast ToastHelper` and `string[] ToastBinding`. It creates the `toast` and sets `launch` to the "{ID}_{value}" string and `scenario` to "reminder". It gives it a `toastVisual` with a `toastVisualBinding` using the "ToastGeneric" template. The body is split on `System.Environment.NewLine`, and in the else branch the header plus each body line are copied into the string array. That array becomes `visual.binding.text`, the actions list is attached, and the whole object is passed to `ManagedToolLib.SerializeObjectToByteArray<toast>`. The names are the only problem. `ToastHelper` suggests a utility class, but it is the payload. `ToastBinding` collides conceptually with `visual.binding`, even though it only holds text lines and is assigned to `binding.text`.

I am choosing `ToastData` for the toast object and `ToastText` for the string array. Each name describes the contents and sits clearly apart from the `toastVisualBinding` type and the `binding` property. I am not restructuring the method, for example by building the array inline or adding a builder type. A plain rename keeps the change mechanical and easy to review. It also leaves the nearby comments about the ID format, the reminder scenario and the byte order mark check accurate, since none of them mention the old names.

Every use of both variables sits inside this method. That covers the declarations, the `launch`, `scenario`, `visual`, `binding`, `template`, `text`, `actions` and `action` assignments, the `Array.Copy` call, and the serializer argument. All of them must be renamed together. Any use further down, in the rest of the try block or a finally or catch that might reset these locals, still needs a look so no stale reference is left. The locals are not visible outside the method, so no other file should need to change. The `Array.Copy` length, `ToastText.Length - 1`, is the same quantity as before under the new name, so the copied range does not change.

Behaviour should be byte-for-byte identical. A test should build a notification with a known ID, header, multi-line body and buttons. It should check that the serialized XML keeps the same launch string, the "reminder" scenario, the header followed by each body line in order, and the same actions. It should also confirm that a leading FF FE byte order mark is still stripped. Comparing output from before and after the rename for the same inputs would pin this down.